The online requests code in the presenter does not fit the reworked KaraPlayer Online coordinator. Its calls to fetch pending requests, mark them fetched and check status still use the old signatures, which now need an explicit cancellation token. The requests tab also has no way to show KaraPlayer Online progress text in its status label, and that text may arrive from a background thread. The wanted outcome is that these calls work against the new coordinator with behaviour unchanged, and that progress text reliably appears in the online requests status label without cross-thread errors.

Today the polling routine awaits `coordinator.ListPendingRequestsAsync()` and `MarkRequestsFetchedAsync(remoteRequestIDs)`, and the subscription check awaits `CheckStatusAsync()`, all without arguments beyond the IDs. The coordinator now probably expects a `CancellationToken` on each call. The same pattern shows up elsewhere, where the subscription timer now calls `CheckStatusAsync(CancellationToken.None)`. None of these paths has a natural cancellation source: they run from timers or button clicks and already handle failure through the unavailable warning and the Catch block. So I pass `CancellationToken.None` and leave the ordering alone. Acknowledgement still happens only after the save succeeds, and a 5xx or 408 response still raises the warning before the success check fails.

For progress text, the sibling files each gain a small sub that targets their own label: songbook, schedule and settings venue. I want the requests tab to match, writing to `lblOnlineRequestsStatus`. The text can come from a continuation or callback that is not on the UI thread, so the sub follows the pattern of `ApplyCommercialOnlineV4HostedFeatureStateToUi`. It returns early if the form is disposed or disposing, reposts itself with `BeginInvoke` when `InvokeRequired`, and otherwise sets the label text if the label exists. I use `BeginInvoke` rather than `Invoke` so a background caller never blocks on the UI thread and cannot deadlock while the form is busy awaiting. Checking disposal first avoids an ObjectDisposedException when a late callback lands during shutdown. One gap remains: a post queued just before disposal could still run afterwards, but the reposted call repeats the disposal check at the top and returns, which makes that harmless.

A test should check three things. A call from a worker thread updates the label on the UI thread. A call after disposal does nothing and does not throw. The fetch path still never acknowledges requests when the save throws. I still need to confirm which code is meant to call this updater.